When a related-contact link is processed, the second role name comes out wrong. It is looked up with the first role's id, so the packets can carry the wrong description or miss the second role entirely. Each role should resolve by its own id.

In ContactRelatedContactAgent, I build an array of role names from two caches and drop the null or empty entries, so zero, one or two packets result, each with the status derived from Input.IsDeleted. Both lookups use Input.Role_Id_1, including the one against Cache_2. The second description therefore reflects whatever Cache_2 holds under the first role's id. That is either nothing or an unrelated entry, and Input.Role_Id_2 is never read here. The comment even records "the same key" as if it were intended, which probably helped the mistake survive.

The fix is to key the Cache_2 lookup on Input.Role_Id_2 and correct the comment to say each cache uses its own role id. I keep the null-conditional handling and the WhereIsNotNullOrEmpty filtering as they are. Missing caches, missing entries and blank descriptions should still drop out silently. A test should use distinct role ids whose entries exist only in their own cache and assert that both descriptions appear. Another case should have Role_Id_2 missing from Cache_2 and expect a single packet.